The density plot factory does not compile against the current `PlotSpec`, `PlotSpecAxes` and `PortableGaussianKde.Estimate` signatures. It still passes the old argument names for the spec JSON, the axis titles, the row mapping and the KDE point count. It should build again and produce the same density plot spec it produced before.

The factory builds its `PlotSpec` with named arguments. It passes `SpecJson` for the serialized Plotly spec, `XTitle` and `YTitle` for the axes, and `Rows` for the row mapping. When it estimates each series' curve, it calls `PortableGaussianKde.Estimate` with `subdivisions: resolution`. Those names no longer match the constructor and method parameters, so the file fails to compile. The sibling factories (waffle, ridgeline, forest, bar, bubble) are being moved to the same names: `PlotlyJson`, `XAxisTitle`/`YAxisTitle` and `RowMapping`. The KDE parameter is now `nPoints`.

I'll rename only the arguments and leave the values alone. The assembled spec, titles and range, the empty row mapping and the resolution value all stay as they are. I could drop the names and pass everything by position, but the named form protects against argument-order mistakes among the many `double` bounds. A test should pin down that the density plot spec JSON and axis metadata are unchanged, and that the KDE curves still have `resolution` points.